When the app runs under Mono, turning a helper program off through killAndStartExe does nothing. The program it started keeps running, because the kill only looks processes up by name. The kill request should stop the program this app launched, whatever the runtime.

Right now killAndStartExe kills by looping over Process.GetProcessesByName(exeName). It starts by calling Process.Start with the exe in the base directory and throws away the Process it gets back. Under Mono every managed program shows up under mono's name, so the lookup by exeName finds nothing, and the helper we started survives the kill. I keep the name-based loop, since on Windows it still catches instances this session did not start. I also keep the returned Process in a static dictionary keyed by exeName. On kill, I look the name up there and call Kill if HasExited is false.

A few edge cases need care. Process.Start can return null, so I should probably check for null before reading HasExited. A second start of the same exe overwrites the earlier entry, so only the latest one gets tracked. The name loop may already have killed the same process on Windows; HasExited probably reports that, though it could race. Any error still falls into the existing catch. A test should start a helper and request a kill, then confirm the helper has exited even when the name lookup returns nothing.